LineNumberTable attributes across the swing helpers, layout, widgets, objects and util code carry explicit (ushort) casts on their line-number arguments. The casts are noise and make the attributes harder to read. The attributes should take plain integer literals, with the recorded line numbers unchanged.

In LaF, the constructor, getEditorPageBGColor and getBorder each carry a LineNumberTable attribute written as (ushort) plus a literal, for example 19, 111 and 120. Integer literals like these are constants that fit in ushort, so C# converts them implicitly at the attribute site. The casts are redundant, and I drop them. The numeric values must stay exactly as they are, since they are what gets recorded. This is the same cleanup being applied to the layout class, TristateComboBox, DateObject, FileSizeObject and FileHelper. Those files also lose other redundant casts: the Format cast on numberFormat, the FileVisitor cast, and the CopyOption cast on REPLACE_EXISTING.

If an attribute overload takes a different parameter type, the bare literal could bind to it instead of the ushort one, so the LineNumberTable overloads still need a look. No behaviour should change, and a build is the real check. Beyond that, a test could confirm that the attribute values read by reflection stay the same, for example 120 on getBorder.